The SecureBridge connection code does not build against the current C# bindings. Reading the client version from Options no longer resolves, and the "accept server key" confirmation asks for a Yes/No button set that the dialog buttons type does not provide. Part of a wider effort to get these units compiling. The code should build, still hand the configured client version to the connection info, and still show the confirmation with Yes and No buttons.

Where the connection info is filled from Options, every value is copied straight across, and ClientVersion is read as a plain property like the others. On the Options type the client version is probably reachable only through a get_ClientVersion accessor, so the property form does not resolve; that is the same accessor style the banner and key-validate handlers nearby already use with set_OnBanner and set_OnServerKeyValidate. I'll call the accessor and leave the other assignments alone. In the server key handler, the MessageDlg call passes TMsgDlgButtons.mbYesNo. That shorthand likely has no matching member on the flags-style TMsgDlgButtons, so I'll combine mbYes and mbNo with a bitwise or. The result is still compared against mrYes, and the lookup by LHostKeyName, which falls back to HostName when HostKeyName is empty, stays exactly as it is.

I'm not adding a helper constant for the Yes/No pair. The explicit or is clear and matches how flag sets are built in this code. Other places that use mbYesNo or read Options.ClientVersion directly still need a search, because they would fail the same way. A test should check that the client version set on Options reaches the connection info. It should also check that, for an unknown host key, the dialog offers Yes and No, and that the key is stored under LHostKeyName only when Yes is chosen.